When a DataAccessBase is created as non-autonomous, with a caller's open connection and transaction, its save and execute methods still behave as if they own the connection. They open their own transaction, commit it, and close the connection. Some also fail on a connection that is already open. Non-autonomous instances should run inside the caller's transaction and leave the connection open, so the caller decides whether to commit or roll back.

Today DBAdapterUpdate and ExecuteNonQuery always call mConn.BeginTransaction(), commit or roll back that transaction themselves, and close mConn in finally. The constructor takes an isAutonomy flag and a transaction, but these paths ignore mTran. SelectNonQuery calls selectCommand.Connection.Open() without checking the state, so a caller's already-open connection makes it fail. I'll gate each of these on mIsAutonomy. An autonomous instance keeps its current begin/commit/rollback/close behaviour. A non-autonomous one reuses mTran, skips commit and rollback, and leaves the connection alone. Connection.Open() in SelectNonQuery gets a state check. I'm not adding a separate non-autonomous code path because the existing methods already carry the flag, and conditioning them keeps a single body. Similar methods further down follow the same pattern and need the same treatment.

The test should open a connection and begin a transaction. Through a non-autonomous instance it should insert one row each via SelectNonQuery, ExecuteNonQuery and DBAdapterUpdate, then assert the connection is still Open. After the caller rolls back, none of the three keys should remain. That proves the work joined the caller's transaction and was not committed separately. A non-autonomous instance with a null transaction on the same open connection should still run ConvertToDS, naming the table from @TableName.